The QR authorization payload does not survive a JSON round trip. When serialized, TimeIssued and ExpiringTime are written as formatted time-of-day strings rather than raw Unix seconds, so deserializing them fails or corrupts the values. JSON must carry the raw seconds, while the displayed properties keep their formatting.

Today TimeIssued and ExpiringTime are asymmetric. Their setters store the raw Unix seconds string in _dateIssued and _expiringDate. Their getters parse that string with long.Parse and return only DateTime.ToLongTimeString(). The doc comment notes that "90" reads as 00:01:30. Json.NET serializes through the getter, so the JSON holds something like "00:01:30". On deserialization that text goes back through the setter, and the next get calls long.Parse on a formatted time and throws. Even if it didn't throw, the date is gone.

I want to keep the public display getters unchanged, since UI bindings probably rely on them. So I mark them [JsonIgnore] and add private raw-backed properties carrying [JsonProperty("TimeIssued")] and [JsonProperty("ExpiringTime")]. That keeps the JSON keys the same and passes the stored string straight through. Changing the getters to return the raw value instead would break the display. A test should serialize an instance set to "90", check the JSON holds "90", deserialize it, and confirm the getter still formats correctly.